The P20 receive parser is full of bare literals: the 0xCC start byte a reply frame begins with, and the 6 that stands for the fixed frame header length. The same 6 turns up in the length checks, in the data offset and in how much of the buffer gets consumed. These numbers say nothing about what they mean, and they drift apart from the named values used on the send side of the protocol. The parser should read in protocol terms, consistent with the rest of the P20/P30 code, while parsing every frame exactly as it does today.

Two methods in this file parse incoming bytes from the P20 reader. The first fills the shared `_cmdInfo`, guarded by `_manageflag`, and raises `InfoReceived`. The second builds a fresh `CommandInfo` per frame and adds each one to `infoList`. Both run the same loop. While the buffer holds at least 6 bytes, they drop leading bytes until the first one is 0xCC, bailing out if fewer than 6 remain. They then read the address from bytes 1 and 2 and, in either of two branches, set `Length` to `Count - 1`. Next they check that 6 plus `Length` bytes are present, copy the data with `ConvetToolBase.GetData` starting at offset 6, and finally `RemoveRange(0, 6 + Length)`.

The 6 and the 0xCC are protocol facts: the fixed part of a reply frame and its start-of-information byte. Written as literals, they appear nine times per method with nothing tying them together. A reader has to work out that the minimum-length test, the payload offset and the consumed length are all the same header size. The send side already speaks in names. `SOI_SEND` opens outgoing frames, `LEN_SEVEN` is being used for the request buffer sizes, and the P30 code is getting `P30Quote.*` names in place of numbers like 130, 129, 49 and 50. The receive side should match.

I'll replace every 6 in both methods with `LEN_SIX` and the header comparison with `SOI_RECIVE`, referenced the same unqualified way the builder refers to `SOI_SEND` and `LEN_SEVEN`. I still need to look at where those existing names live, probably a shared base or quote class. I'll confirm that `LEN_SIX` and `SOI_RECIVE` are defined there with exactly 6 and 0xCC, adding them if not. The spelling of `SOI_RECIVE` is odd, but I'll use whatever name the constant set actually carries rather than invent a second one. Its type also matters: the comparison is against an element of `inputBuffer`, so a byte or an int constant both behave as the literal did.

I considered going further and folding the two nearly identical loops into one routine, since they differ only in where the parsed `CommandInfo` ends up. That would be a behavioural refactor, touching the `_manageflag` handling and event timing. It would also mix a real change into what should be a pure naming pass, so I'm leaving the structure alone. I'm also not touching `Convert.ToInt32(inputBuffer[1] + inputBuffer[2] * 256)` or the `Count - 1` length rule. Those index positions are separate concerns and not the header length.

Because every occurrence changes together, the semantics hold only if the constant values are right. The important boundaries are the same as today. The outer loop runs when the count is greater than or equal to `LEN_SIX`. The resync loop stops when the count is less than `LEN_SIX`. A frame whose data has not fully arrived breaks out without consuming anything. Partial frames must still stay in the buffer for the next call, and garbage before the start byte must still be discarded one byte at a time.

Tests should feed both methods the same inputs and pin down identical results. Those inputs are a buffer with junk bytes ahead of a 0xCC header, a buffer of exactly six bytes, and a header whose declared data is only partly present, which must leave the buffer untouched. Add two complete frames back to back, which should yield two entries in `infoList` or two `InfoReceived` calls. For each case the test checks the extracted `DataBytes`, the address, and the exact bytes left in `inputBuffer` afterwards.